In the K0 results reader, the local that holds the per-wall result list — either result.ResultatEcran1 or result.ResultatEcran2, picked from the wall number — has a throwaway name everywhere it appears. It is listTmp in most readers and listeTemp in one. The name says nothing about what the list holds, so the many ELU and ELS readers are harder to follow and review. I want every one of these locals to use a single descriptive name that says it is the result list of the selected wall. Parsing behaviour must stay exactly the same.

Every reader in this codec does the same thing once it knows the wall number for a row. It picks result.ResultatEcran1 or result.ResultatEcran2 and takes the ResultatsELU or ResultatsELS list from it. It then indexes into that list with a running index, or in the ELS text reader appends to it. The wall number comes from different places in different readers: ecranLu, numEcran, ecran, or numECr. For the anchorage readers, numECr is derived from whether the action's ParentDonneesProjet equals _project.DonneesProjet1. Whatever its source, the selected list always lands in a local called listTmp, or listeTemp in the ok013-style ELS reader. That name reads as scratch storage. In fact the list is the real, persistent result list of that wall, and the code writes into it directly.

This matters most where the code mutates the list. In the ELS text reader, listTmp.Add(new ResultatsELS()) grows the wall's actual result collection. A reader who takes "tmp" at its word could think the new entry is thrown away. The anchorage readers also add to ResultatsEffortsAncrages on the element they fetch from this list. The mixed spelling, listTmp in one place and listeTemp in another, adds noise when comparing readers that should look alike.

I want one name that says what the local holds: resultatsEcran, the results of the chosen wall. It fits the French naming already used for the ResultatEcran1/ResultatEcran2 members. I use the same name for ELU and ELS lists because the declared type already tells them apart. I considered moving the repeated ternary into a small helper that takes the wall number and returns the list. That would remove the repetition, but the readers get the wall number from different sources and need both ELU and ELS lists. A helper also goes beyond a rename, so I am keeping this to naming only.

Each local is scoped to its own block, inside the if on listePhasesCombinaisons or the else branch of the anchorage check. So renaming them all to the same identifier causes no clashes. I still need to confirm that no enclosing scope in any of these methods already declares resultatsEcran. C# rejects a local that shadows another local in an enclosing scope. The neighbouring names I can see are resELU, resELS, resELUMISS, line and index, none of which collide. The comments next to the ELU and ELS grouping logic don't mention the variable name, so they need no edit.

Nothing else changes. The index arithmetic stays as it is, including numLigne computed as (numBarre - 1) * 2 + (numSection - 1). So do the casts to ResultatsELUMISS and ResultatsELUMEL, the phaseProcessed and numeroEcranPrecedent grouping, and every Setok…LineToResultat call. I'll search the file for leftover listTmp or listeTemp to make sure no reader keeps the old name.

Since behaviour is meant to be identical, the check is a regression one. I would read a project's ELU and ELS results, in both text and binary form where both exist, for both walls. Then I'd confirm the filled ResultatsELU and ResultatsELS lists match what the current code produces. That covers line results, characteristic resultant values, anchorage forces, and the MISS/MEL-specific blocks. If such comparison tests already exist they should pass unchanged, and if not, a build plus one two-wall fixture gives reasonable confidence.